The OleDb command wrapper can't run anything through its short constructor or its static helpers unless a subclass supplies a connection string. Used directly, it has no connection at all. The static ExecuteReader helpers are broken as well: they hand back a reader whose connection has already been closed, so no row can be read. I want the base class to fall back to the configuration file's first connection string, and I want ExecuteReader to return a reader that can actually be used.

The constructor taking CommandText, CommandType and Params leaves ConnectionString as SetConnectionString sets it. In the base class SetConnectionString is an empty virtual method, so unless a subclass overrides it the string stays empty. The static helpers build commands through that constructor, so ExecuteNonQuery, ExecuteReader and the others are useless on the base type. I'll have SetConnectionString read ConfigurationManager.ConnectionStrings[0]. A subclass such as a program's own command class can still override it and pick another entry. Index 0 is probably the right default for a single-database program. A missing connection strings section would throw here, so I should check whether the project's config always has one. The summary comment on the constructor needs rewording to match.

The static ExecuteReader overloads wrap the command in a using block and return the reader from inside it. Disposing the wrapper closes the connection the reader depends on. The fix is to stop disposing and return the reader from a freshly built command. The connection then stays open until the caller closes the reader with CommandBehavior.CloseConnection, or until the wrapper is finalized. I'll say this in the doc comment instead of hiding it. Tests should cover four cases. A subclass override must pick a different database. An explicit connection-string argument must work, and so must the config fallback on the short constructor. The static ExecuteReader must return rows that can be read.